The colour and picture-settings view model carries a lot of dead local variables: copies that are only read once, return-value temporaries, substrings that are computed and thrown away during reply parsing, frame bytes and an end index that are read but never used, and a file-info object that is built and ignored. They raise unused-variable warnings and make the parsing and send paths harder to follow. The wanted result is the same runtime behaviour (same commands sent, same values parsed from device replies, same return values), with the noise gone.

The view model does its work in a few places: a deferred send of `Set_Color_Pic` using `pendingValue`, `INIT_Device` which sets `Do_run` and `running` and then queries `Get_Color_Pic`, two text parsers that walk semicolon-separated fields after the "MWB" and "MKL" markers to fill `B_R` through `O_B` and `Lum` through `Saturation`, a binary reply handler that finds the "FE 01" and "EE 04" markers in a hex dump, and `SeriTempModel`, which serialises the template list. Each of these has locals that do nothing useful, and I want to remove them without changing behaviour.

In the deferred send, `pendingValue` is copied into `temp` right before the call and never used again. Passing `pendingValue` directly reads it at the same moment, so the argument value is the same. In `INIT_Device`, `alland` starts as false, takes the send result, and is returned, so returning the call's result directly is the same. The flag assignments still happen before the query, which matters because the comment says replies must not trigger sends.

The parsers are the bulk of it. Each field computes `stemp = b.Substring(dsa + 1, next - dsa)`, one character longer than the slice that is parsed, and then drops it. I checked whether that extra substring could ever throw where the parsed one would not. Its end is `next + 1`, and `next` is the index of a ';', so it stays in bounds whenever the parse slice does. When `IndexOf` returns -1 the lengths go negative and both calls throw the same kind of exception, so dropping `stemp` only skips a wasted allocation. The `int.Parse` calls and the order in which the properties are set stay exactly as they are.

The binary handler and `SeriTempModel` need more care because removing a read can change failure behaviour. `strend` is only arithmetic on a string, so it can go. `front` and `back` index `data[strstart + 1]` and `data[strstart + 5]`. The existing branch test reads `data[strstart + 4]`, so if a buffer ends exactly there, the old code throws on `back` and the new code goes on into the branch. I will take a further look at what the 0x88 and 0x86 branches read next. They probably index past offset 5, in which case the error only surfaces a little later, but I want that checked rather than assumed. Likewise `new FileInfo(mfileName)` sits outside the `try`, so a null or malformed path used to throw before the guarded block was reached. I need to look at how `mfileName` is set to be confident that nothing relied on that early throw.

I considered going further and replacing the repeated IndexOf/Substring chains with a split on ';'. That would change how malformed or truncated replies fail and would mix a refactor into what should be a pure cleanup, so I am leaving the parsing logic as it is. No other files depend on these locals, since they are all method-scoped.

A test should feed known MWB and MKL reply strings through the parsers and confirm that all six colour-balance values and all five picture values come out unchanged. It should check that `INIT_Device` returns whatever `SendCMDFunction` returns and sets `Do_run` and `running` first. It should also check that the deferred send passes the current `pendingValue` and clears `ReSend` only on success. A short binary frame just past offset 4 is worth a case too, to see how the handler behaves now that offset 5 is no longer read up front.